The scripted "axis" command can't drive an input axis whose name contains a space, such as "Mouse X" or "Mouse Y". It rejects those lines with its usage message. Tests need to move the mouse to check the third-person camera. So the command should accept multi-word axis names.

Right now the "axis" case splits the line into words and insists on exactly four of them. It reads the axis name from w[1], the value from w[2] and the frame count from w[3]. "axis Mouse X 1 10" has five words, so it fails the length check and returns "axis <name> <value> <frames>". Multi-word axis names are the only problem here.

I'll take the value and frame count from the last two words, and join everything between the command word and those two with single spaces to form the axis name. The check becomes at least four words instead of exactly four. One-word names like "Vertical" still parse the same way. Names with repeated spaces would collapse to one space, which is probably fine for axis names. The name is set to the value, run for n frames, then reset to zero with one more frame, as before. A test should press "Mouse X" and "Mouse Y" through this command and check the resulting heading and camera height.